On some BepInEx setups Visitor Calendar probably does not load at all, or fails when it tears down its game hooks on unload or after a failed startup. The plugin should start normally and remove only its own hooks, leaving other mods' hooks intact.

Today the plugin calls UnpatchSelf on its Harmony instance in two places: the catch around PatchAll, which rolls back partial patching before rethrowing, and OnDestroy. UnpatchSelf is probably missing from the Harmony build that some loaders ship. If so, the method the plugin calls cannot be resolved at runtime, and the startup method containing the catch probably fails before anything runs, so the "ready" log never appears. I want an equivalent call that older Harmony versions have. UnpatchAll with the instance's own id does the same job.

The id argument is the important edge case. UnpatchAll without an id strips every Harmony patch in the process, including other mods' patches, so I pass patches.Id explicitly. In OnDestroy the null-conditional must still cover a null instance. A test should check that the plugin loads under the older Harmony, that a forced PatchAll failure leaves none of our patches behind, and that another mod's patches survive both rollback and destroy.